The daily dungeon tests never exercise the fireflies (lightning bugs) over the battle field or the button for leaving the dungeon. The win pop-up is only checked for being shown, not for reporting how many fireflies the player tapped. Nothing checks that the leave button is usable only while in the dungeon, or that leaving one try still allows a later one. The side-button fight test should cover a fight where fireflies are tapped and the pop-up's count matches, and the leave button's behaviour across tries.

Today the side-button test upgrades every crab by 100 and then taps the field every fifth frame until the battle state is Won, with a limit of 60 * 30 frames. It checks that the win pop-up is active, clicks its item, and then checks that the game mode is back to Normal and one consecutive day is counted. The scene fixture sets the lightning controller up idle, with an empty start-point list, so no firefly ever appears in a test. The tapped-firefly count and the pop-up's info line are never checked.

The fixture now gets real lightning bugs over the field. The test can then tap them the way a player would: it takes each bug's transform position, converts it to a screen point with the game camera's WorldToScreenPoint, and passes that to FrameLoop.Tap. I put the bug tap on frames where frame % 5 == 2, so it never falls on the same frame as the ordinary field tap. I index the bugs with frame / 5 % bugs.Length so the taps cycle through all of them. I use this instead of calling some counting method directly, because the point is that a screen tap on a bug is recognised.

With an upgrade of 100 the boss probably falls within a few taps, before any bug tap lands. I drop the upgrade to 3 so the fight lasts long enough, while still finishing inside the frame limit. A bug may not be showing at the moment its tap comes, so I assert only that Battle.LightningBugTapped is above zero, not an exact number. I then compare win.infoText1 to the "ui_textformat_firefliestapped" string from the Game table, formatted with that same count. This pins the pop-up's text to the battle's own count without hard-coding a number.

For the leave button, I assert that it is enabled once the player is in the dungeon and disabled after the win pop-up is dismissed and the player has left. In the test that re-enters with the boss's health carried over, I click the leave button and expect IsInDailyDungeon to be false. Then I pass 31 minutes, enter again, and leave again. This checks that leaving one try does not block the next.

Other things have to change too: the scene fixture needs the bugs and the tapped bug's lightning start point, and the battle code needs to count tapped bugs and write that count into the pop-up. What the test should hold down is that real taps on bugs are counted, that the pop-up shows that count in the localized format, and that the leave button works whenever the player is inside the dungeon.